The optimizer class still declares a block of private running totals (ME, MP, NDF, peNDF, NFC, starch, sugar, forage, EE, peptides, NH3, Met, Lys, Ca, P) that nothing seems to rely on. They clutter the class and suggest state it doesn't keep. Remove the dead state without changing optimizer results.

clsOptimizer declares fifteen private Single fields, curTotalME through curTotalP, between NCmatrix and the documented members. From their names they look like running ration totals the optimizer once tracked. If no code reads them, or if they are only assigned and never read back, they mislead anyone trying to work out what state an optimization run depends on. I want them gone rather than documented or wired up. Giving them meaning would add behaviour nobody asked for.

Before deleting them, I search the whole partial class, across all its files, for every reference. Any write-only assignment has to go along with the declaration, and anything that actually reads a field means it is not dead and needs another look. Building with the compiler will show whether any reference is left. Behaviour should not change, so the useful test runs the optimizer on the shared lactating-cow ration and pins the resulting amounts and nutrient totals, making any accidental dependence show up.